Two field parsers in the DIGI RM5800 label converter produce wrong or failing output.

Text fields (ParseType1) only work when the parameter string has exactly six values. If the optional fourth value is missing, reading the print status and angle throws, or picks the wrong values.

Logo fields (ParseB2) are written with Write's default code of 1 instead of the label id, unlike the matching layout in ParseType5. Imported logo fields therefore point at the wrong label.

Both field types should parse correctly, and the doc comments should describe the real behaviour.

ParseType1 reads print status from values[4] and angle from values[5], so it assumes six comma-separated values. The doc comment admits that index 3 is never used and that fewer than six values throws IndexOutOfRangeException. The format is really x,y,size, then an optional value, then status and angle. When the optional value is absent there are only five values. values[4] then holds the angle, values[5] is out of range, and the call throws.

In both forms, status and angle are always the last two values. So I'll read them from the end, at values.Length - 2 and values.Length - 1. x, y and size stay at their fixed leading positions. I don't add a count check or a branch on five versus six values. Reading from the end covers both forms without guessing what the optional slot holds.

Edge case: with fewer than three values, values[2] for the size still throws, so I'll update the comment to say that. With exactly three values the tail indices overlap the y and size fields, and with four they overlap the size field and the optional value. That input is malformed and is not validated, so a test should not rely on it.

ParseB2 calls Write without a code argument, so it gets the default of 1. I'll pass code: labelId explicitly, matching ParseType5. The comment that describes the old default needs updating to match. I should still check that downstream consumers of logo fields were not depending on code 1.

Tests should parse a Type1 field with six values and one with five, and check the status and angle in each. A B2 field should come out with code equal to the label id it was given.